The high-low (Cao Thap) history row drifts. Each time the game state arrives, the history list is rebuilt from its first card, but the row keeps moving further left. After a few rounds the cards slide out of place. The row should sit 10 units left of its starting spot for each card it currently holds, however many times it has been rebuilt. Also, a closed or destroyed panel should stop reacting to server extension responses.

Right now `LoadLayoutGroup` moves `listLichSu` 10 units left on each call, and its comment says it is called once per card added. `setListCard` instantiates one `itemLichSu` per card in `_listCard` every time a state comes in. Nothing ever puts the row's x back, so the offset from earlier states piles up on top of the new one. I'd rather not drop the per-card shift, because the layout depends on it. The simplest fix is to record `listLichSu.localPosition.x` once in `Start` and restore it at the top of `setListCard` before the loop, keeping y and z as they are. The reset sits after the null-or-empty early return, so an empty list leaves the row where it is. That seems fine, since nothing new is laid out. I'll update the `LoadLayoutGroup` comment so it says the shift counts from that reset.

While I'm here, the panel registers for `SFSEvent.EXTENSION_RESPONSE` but never unregisters. A closed or destroyed panel would probably keep handling `ResponseReceived`, and reopening it could stack handlers. Removing the listener in `OnDisable`, guarded for a null `sfs`, fixes that, since `OnEnable`'s `GetState` presumably adds it again. A test should read the row's x before playing. After a state with two history cards, `listLichSu.childCount` should be 2 and x should equal the start minus 20.